Several scripts carry misleading or misspelled names. In the resolution options UI, two Korean comments call the value from `GetTypeOfResolution()` a "resource type" when it is the resolution type. That misleads readers. The comments should say what the value is, with no change in behavior.

When `syncWithDataManager` is set and `DataManager.Instance` exists, this script reads `DataManager.Instance.GetTypeOfResolution()` to pick a dropdown index. After `mainCameraCtrl.ApplyResolution(idx)`, it also aligns the stored type with the dropdown. Both comments around these steps call the value "리소스 타입" (resource type). The value is the resolution type, so I will change them to "해상도 타입". I will also drop the stray ✅ marker. I will keep the comments in Korean and make the smallest edit. Rewriting them in English like the neighbouring notes would be a larger change than this cleanup needs.

Only comment text changes here, so behavior stays the same. A compile check is enough; there is no logic to test. The same cleanup renames `Able` to `Enable`, `FIrstPanelToSecondPanel` to `FirstPanelToSecondPanel`, and `ChangeFisetTutorial` to `ChangeFirstTutorial`. `FirstPanelToSecondPanel` is public, so any other script or inspector binding that refers to the old name still needs a look.